A prompt label has to be lined up by hand with the control it describes. Today nxPromptLabel only works out its margin from AutoMargin and Spacing, and nothing ties it to a picker or tab control. When that control moves, resizes or changes parent, the label stays where it was and ends up misaligned. We want a picker or tab control to be able to name its prompt label, so the label sits Spacing pixels to the left of the control on the control's top line and keeps following it. Forms then stay tidy without manual repositioning.

Right now nxPromptLabel draws its prompt text in GrayText and adjusts its own margin through UpdateMargin whenever AutoMargin or Spacing changes. It has no idea which control it belongs to, so its Location is whatever the designer or code last gave it. The pickers and nxTabControl are getting a PromptLabel property, and that property needs a way to bind a label to the control and to unbind it again.

I'll add an internal method that takes the control, or null to release it. It unhooks the old control's LocationChanged, SizeChanged and ParentChanged handlers and hooks the new control's, all routed to one handler that recomputes the position. The position puts the label's right edge Spacing pixels before the control's Left, at the control's Top, so it depends on the label's own Width too. That means the label's OnSizeChanged and OnParentChanged must also reposition, and so must the setters of AutoMargin and Spacing. Unhooking matters: if a PromptLabel setter is reassigned, the old control would otherwise keep dragging the label around. Each PromptLabel setter is responsible for releasing the old label and binding the new one.

There are some edge cases. With AutoMargin off, the label stays put, so the user can still place it by hand. If the label has no parent, or its parent differs from the control's, coordinates aren't comparable, so I leave the label alone rather than translating between containers. I don't clamp a negative X. Tests should check these things: the label's Left equals the control's Left minus Spacing minus Width, and its Top equals the control's Top. It should follow a move or resize of the control, or a resize of the label. Nothing should happen with AutoMargin false or with different parents. After rebinding or setting null, moving the old control must leave the label untouched.